The date validation for the exchange-rate differential ("Diferencial Cambiario") still accepts a date equal to the last recorded run. The error message already says the date must be later than that run. Only a later date should pass, so the same day cannot be processed twice.

Right now the check compares dtpFecha.DateTime against FUltimoDiferencial.AddDays(-1) with <=. That rejects only dates up to the day before the last run. If the last differential was recorded on 31 Jan, 30 Jan is rejected but 31 Jan slips through. That contradicts the message "La fecha debe ser mayor al último diferencial cambiario registrado" and allows a duplicate run for the same date. The fix is to compare directly against FUltimoDiferencial and drop the one-day offset. The comment above the check also needs rewriting, because it describes the old cutoff.

There is an edge case. FUltimoDiferencial comes from DateTime.Parse of FechaUltimoDifCambio, so it probably has no time component. If dtpFecha.DateTime carries a time of day, a value on 31 Jan after midnight would still be greater than 31 Jan 00:00 and would pass. That still needs a look, and comparing .Date on both sides may be needed. A test should pin down three cases: the same date is rejected, an earlier date is rejected, and the next day is accepted.